The pool race result screen still reads the best time through the old profile and game-mode manager accessors. The rest of the race code now uses the global data manager and its progress map. The screen needs to read from that same source, so the best time it shows matches what the race actually saved.

The result display in PoolUIManager currently loads the profile via ProfileManager.Load() and gets the mode name from GameModeManager. It then reads profile.gameModeData[gameMode].bestTime. Elsewhere, HandleNewScore in the race game mode now writes the new record into GlobalDataMgr.GetGameModeProgress().BuyDataMap[gameMode].lBuyData and saves with SynchronizeSaveData. If this screen keeps using the old path, it reads a stale or missing record. It would also depend on accessors that are no longer used anywhere else.

I'll switch both lookups to GlobalDataMgr and GameModeMgr and read lBuyData from BuyDataMap, the same way HandleNewScore and FootUIManager do. The rest of the display logic stays as it is: the timer label formatting, and bestTime.Stringify(). The indexer probably throws if the mode key is absent, just as the old dictionary access would have. A test should check that after a new high score, the best label shows the time that HandleNewScore stored.